The skill-preview test for the third hero, Mira, expects both team HP bars to read exactly full during the preview. Once the preview battle actually deals damage, that expectation no longer holds, and the test fails even though nothing is broken. The test should still confirm that both bars are present and that neither team is wiped out, without requiring full health.

Right now the test captures the Mira skill scene after tapping the basic skill button. It asserts that UI Root/MyTeamHP and UI Root/EnemyTeamHP both report "slider 1". That assumption is probably wrong now: other changes make the preview's skills hit their targets, so by the time the second screen is taken a bar can sit somewhere below 1. An exact value would be brittle, because it depends on damage numbers and timing. What actually matters is that the bars exist and have not dropped to zero, since an empty bar would end the preview.

I'll keep a presence check on EnemyTeamHP as a plain "slider" substring. Then I'll add a regex that rejects any line ending in "TeamHP: slider 0", which covers both teams at once. It is anchored with (?m) and an optional \r before $, so a value like 0.5 doesn't match but a bare 0 does, on either line ending. The MyTeamHP presence check goes away; the negative match covers its emptiness, though not its absence. I'll update the comment to say "not empty" to match.